The ALPR tracking code no longer fits the rest of the project. A "no registration" ALPR alert records a document status that the data model does not use for an unregistered vehicle, and plain calls to the game's World, such as the sight-line trace, are probably ambiguous now. The code should build again, and unregistered plates should get the model's correct status.

Two places in this file turn an ALPR Registration evaluation into a document status: the record builder and the block that also works out an expiry date. Both look for "No " in evaluation.Detail, case-insensitively. A match maps to DocumentStatus.Missing, and anything else maps to Expired. As I understand the data model, a vehicle with no registration is DocumentStatus.None, so both branches should use None. The detection rule and the Expired path stay as they are, and so does the one-month-back expiry date for expired registrations. I also want to check how the page's IsDocProblem treats None. Its comment says only the enum default counts as no problem, so I need to confirm that an unregistered plate still raises the alert sound.

The line-of-sight check calls World.TraceLine. Other files are switching to Rage.World, so the bare World name probably collides with another type in scope now. I'll fully qualify it to Rage.World and not add a using alias, which matches how the other files handle it. A test should pin down that a "No registration" detail gives None, and that any other detail gives Expired with a date one month before today in UTC.